When two columns have the same width but a default-width column sits between them (for example A and C at width 20), saving the workbook should write a separate column entry for each. The gap column must not be swept into their range and wrongly resized when the file is opened in Excel.

The sheet writer probably groups consecutive column definitions with equal settings into one col run with min and max. If it only compares a column's settings against the previous defined one, and never checks that the indexes are adjacent, then columns 0 and 2 collapse into a single run from 1 to 3. That silently gives column B the width of its neighbours. I need to find where the runs are built and make a run continue only when the next column's index directly follows the current max. A matching entry after a gap must start a new run.

The test will set Columns[0] and Columns[2] to 20d, call Save, read /xl/worksheets/sheet1.xml, and assert that both col min="1" max="1" and col min="3" max="3" are present. Adjacent equal columns should probably still merge, so I'll check that the fix keeps that behaviour.